Registo.aspx loads whatever user control the `ctrl` query string names, even when the site's authorization rules don't let the current user reach that control's path. A fresh anonymous session can get EditarDadosUtilizador.ascx rendered with its fields. The page should render a requested control only when the current user is allowed to access it.

Right now the page only checks that `Request.QueryString["ctrl"]` is not null. It then clears ViewState and calls `LoadControl(usrCtrl)`, so the URL authorization rules in configuration never come into play for the control. I'd rather reuse those same rules than keep a separate list of allowed controls in this page. `UrlAuthorizationModule.CheckUrlAccessForPrincipal` evaluates them for a given virtual path, principal and verb. I'll pass `User` and `Request.HttpMethod`. The value may be app-relative like "~/Ctls/…" or relative to the page, so I resolve it with `VirtualPathUtility.Combine` against `AppRelativeTemplateSourceDirectory` and then `ToAbsolute` before checking. That needs `System.Web` and `System.Web.Security` imports.

When access is denied, the page falls through to the same path as an absent `ctrl`. Odd input that makes the path utilities throw should probably land in the existing try block, but I still need to confirm that. The test should reuse the session from the NaoExiste request, request EditarDadosUtilizador.ascx, and assert that "txtNome" does not appear. The existing NaoExiste case still expects "Em Construção".